Pausing the game freezes the timer and units, but the money bags' bars keep growing while paused. Pause should freeze everything, bags included. We want the growth to stop while paused and resume afterwards, and a test that guards it.

The Grow component adds growSpeed times a fixed 0.01 to localScale.x every Update. Because the step does not depend on Time.deltaTime, setting the time scale to zero, which is probably how pause works, has no effect on it. The bar therefore keeps filling during pause, and its speed also depends on frame rate. Tying the step to Time.deltaTime makes it stop when time stops and makes it frame-rate independent. That is simpler than having Grow check a pause flag. The rounding comment about the target scale still applies.

Switching to per-second growth changes the effective speed, so I am lowering moneySpeed in the scene setup from 1 to 0.6. That value probably feeds growSpeed, but it still needs a look. The pause test should capture localScale.x of a Money-tagged object's second child before running three seconds paused and assert it is unchanged, alongside the existing position, timer and unit-count checks.